The controls no longer compile against the current WELTEVIA.Fenrolia enums. The old member names RecordType.RecordTimer and RecordType.RecordAlarm are gone. The record list item has to build against the new names and still tell alarm recordings apart from normal ones in its status text.

The record item's setter builds two localized labels with Helper.GetEnumDesc, one from RecordType.RecordTimer and one from RecordType.RecordAlarm. It then sets FileStatus to the alarm label only when rd.RecordType equals RecordAlarm and to the timer label otherwise. The RecordType enum has been reshaped, and across the controls the names now in use are Normal and Alarm, so this code refers to members that are probably gone. I map RecordTimer to Normal and RecordAlarm to Alarm.

Any type that is not Alarm still falls back to the timer label, so that behaviour does not change. One risk is that the description attribute on Normal and Alarm may now resolve to different language keys. I need to check that GetEnumDesc still yields keys that exist in the localization files, or the labels come back wrong.

The same rename has to go through the other controls, along with SpeedUnit, PlayMode, DeviceStates, ModelTypes, DiskType and ModuleTypes. A test should pin down that an Alarm record gets the alarm status text and that a Normal record gets the timer text.